Structural edits in the project tree do not mark the project as modified. Adding a component, adding or copying a position, deleting either, or moving one up or down leaves the project looking unchanged, so closing it may not ask to save and the work can be lost. Renaming the project or a component, or editing its comment, number, print language or component count, has the same gap. Also, after the current component or position is deleted, the project still treats the deleted one as current. Every such edit should count as a change, and "current" should always be an item that is still in the list.

Right now the tree handlers in this window change the model directly. They add or remove items in BauteilList and in the current component's PositionList, copy a position with the IsoPosition_ copy constructor, and move an item by removing it and inserting it one place higher or lower. Afterwards they call CreateNodeImages or EndDataUpdate. None of them touches the project's HasChanged flag, and the project setters for Name, Comment, ProjektNummer and PrintLanguage don't either. The save-on-close prompt probably reads HasChanged, so these edits slip through.

I'll add a project-level SetChanged that mirrors the guard the component already uses. It sets HasChanged only when the project is in Global.projects.ProjectList and the main window is either null or loaded. I'll call it at each mutation point in these handlers, and from the listed project and component setters. I considered hooking CollectionChanged on the ObservableCollections instead. That would fire while a project is being built or read from a file, so it would still need the same guard. It would also have to be re-attached after deserialization, and it would fire twice for one move, once for the Remove and once for the Insert. One explicit call per user action is simpler, and it matches how the component already works.

Where each call goes matters. When a new component is added, the call goes right after it joins BauteilList and before setPosDefaults, which already depends on the component being in the project. When deleting, the call sits inside the MessageBoxResult.Yes branch, so answering No changes nothing. For the move handlers, the call sits inside the inner branch where the Remove/Insert actually happens. A move at the top or bottom edge that does nothing then doesn't dirty the project.

The stale current item comes from the getters of CurrentBauteil and CurrentPosition. They return the stored field whenever it is non-null and fall back to the first list entry only when nothing was chosen. After the current component is deleted, the field still points at the removed object. I'll make both getters use the stored item only when it is still in the list, and otherwise fall back to the first entry or null. A move removes and then reinserts the item, so by the time the getter runs again the item is back in the list and stays current. The handlers also set it explicitly after the insert.

The tests should pin down the getter behaviour, since it is easy to check without a window. If the current component is removed, the first remaining one becomes current. If the current component is moved by Remove and Insert at index 0, it stays current. Testing HasChanged directly is harder, because SetChanged depends on Global.projects and Global.mw, so that probably needs a manual check in the running app. I also still need to check where HasChanged is read and reset, to confirm that saving clears it.